The category/properties step of the wizard should not let the user move on unless a category is chosen, at least one characteristic is added, and the category name is valid, for example not overly long. Each failing case should stop the step and show its own localized message, so incomplete or bad categories never get past the wizard.

WizCatPropStep.Validate(Logged) needs to check three things in order: an empty rowHeader.strCatBranch, a branch whose DataSource has no characteristics, and a branch whose last segment is too long to be a valid name. As far as I can tell it does not yet enforce all of these, so I have to look at the step to see which checks already exist. Each failure should raise a message box and return False. The texts come from LRS with the keys bpaSelectCategory, bpaAddChar and strCategory. Only the part before the first colon is compared, so the strCategory message can add detail after a colon. A valid branch with a characteristic returns True.

For the test I build a WizCatPropStep over a SingleLangEditReport with an empty MultiInfo. Three branches fail in turn: an empty one, "Fasteners\Bolts" with no characteristic, and a 33-character "B" segment. I add the characteristic only for the long one, so the earlier checks cannot hide the name check. ModalUI.Answered should hold the three message prefixes in that order. Switching back to "Fasteners\Bolts", now with a characteristic, must pass. I am not assuming the exact length limit. The test only needs 33 characters to be over it and "Bolts" to be under it.